The comment that explains the entry data file format inside the file-reading loop has uneven, ragged line breaks. Some lines stop short, others run long. Reflow it so it reads evenly, with the wording and meaning left exactly as they are.

The loop reads lines from the data file under AppPaths.DataDirectory and groups them into entryList items. Above the separator check there is a comment describing the format: four lines make one entry, and a separator follows. It also says that a separator or the first line read starts a new item, that leading empty lines are skipped while later ones count as empty fields, and it gives the A, B, C, D example. Finally it notes that a missing file leaves the list empty. The content is fine. The problem is the wrapping: lines break at odd points, such as "by" at one line end and "For example," ending a short line, so the block reads poorly.

I'll rewrap the comment to a consistent width and keep every word. I won't reword it, so nobody has to recheck it against what the loop does. No code changes and nothing else needs updating. Because behaviour is untouched, there is nothing for a test to pin down.